The DetectConnectEngine sources still carry using directives for namespaces that no longer resolve or are no longer used in the current build, namely GenericSystemDataValues and Core.Utilities. These stale imports block or clutter compilation across the business-logic projects. The files should build cleanly again without losing any behaviour.

This DetectConnectEngine file imports Galmeria.Phoenix.BusinessLogic.GenericSystemDataValues and Galmeria.Phoenix.Core.Utilities alongside the DetectedInstruments, HardwareAbstractionFacade, HIConnection and Composition namespaces. In the current project setup these two namespaces probably either do not exist or contribute nothing this file uses, so the directives either break the build or raise warnings. The same pair appears in most of the sibling DetectConnectEngine files, and one of them imports only GenericSystemDataValues, so all of them need the same treatment. In the wider cleanup some imports elsewhere come back in, such as CROSEngine, because those are needed again.

I comment the directives out rather than delete them. That keeps it obvious what used to be imported, and the imports are easy to restore if these namespaces return. It also matches how the codebase already handles disabled imports. Every other using in this file stays as it is. Before I settle on this, I still need to check that no type in the file resolves only through these namespaces, for example an extension method from Utilities. The real test is that the whole solution compiles with no new unresolved-type errors, and that the existing DetectConnectEngine tests behave the same as before.